When a production order's dependents are reloaded, the critical sales-order warning (Mensagem_PV_Critico) keeps showing a message from an earlier load even after no linked sales-order item is critical any more. Each reload should reflect only the current data, so stale warnings stop misleading users.

Today _Carregar_Dependentes builds a fresh myDependentes list on every call, but Mensagem_PV_Critico is only ever assigned when some linked sales-order item has criticality above zero. Nothing resets it, and the property's own doc comment says it is never cleared. So once any load has seen a critical row, every later reload keeps reporting that warning, even when the procedure sp_Negocios_Ordem_Producao_Cabecalho_Pegar_Dependentes returns no critical rows. The fix is to reset the message to empty at the start of each load, next to where the list is recreated. I'm not moving the clearing to the callers, because that would be easy to miss. If several rows are critical, the last one still wins. The same load logic exists in sibling classes, so each one needs the same reset and the doc comments need updating. A test should load a critical order, then reload with no critical rows, and expect an empty message.